The enum values that mean "nothing chosen yet" have inconsistent names: Unbestimmt, Nichts, übergreifend, Gesamt and others. The transformation dialog should use the unified name for the unset transformation kind, so its inputs keep enabling correctly and the code reads consistently.

When the combo box changes, the dialog recomputes IsArtTransformationSet by comparing AktTransformation?.ArtTransformation against eArtTransformation.Unbestimmt. The "not chosen" member of that enum is being given the shared name Keine, in line with the other enums whose empty or default member is being unified. The comparison has to use the new name. The meaning stays the same: any real transformation kind counts as set. I am not adding a second sentinel or keeping the old name as an alias, because two names for one state is exactly the inconsistency being cleaned up. IsBuchungErsetzen only checks BuchungErsetzen and does not change.

One edge case: if AktTransformation is null, the null-conditional gives null, and null is not equal to Keine. So IsArtTransformationSet becomes true. That behaviour is the same as before the rename, and I am leaving it as it is here. Other places that refer to the old member, such as persistence or defaults, probably need a look. A test should check that Keine gives false, that any other kind gives true, and that BuchungErsetzen sets IsBuchungErsetzen.